Some local variable names in DocumentConverter are misleading or meaningless. In Sniff the open file stream is called `x`. In the App Paths lookup, a value that holds the full path to an executable is called `dir`. Rename them so they say what they hold, to make review and upkeep easier. Behaviour must not change.

In Sniff, the FileStream from File.OpenRead is bound to `x`. It is only used to read the first bytes into `head` and to return FileKind.Unknown when fewer than 4 come back, so `stream` fits. In the executable lookup, the loop opens the App Paths subkey for `exe` under CurrentUser and then LocalMachine and reads the default value. It stores that value in `dir`, but the value is the executable's path: the code checks it with File.Exists and returns it after trimming quotes. Calling it `dir` suggests a folder and could lead someone to wrongly combine it with `exe`, so `path` is the honest name.

Naming the App Paths local `path` doesn't clash with Sniff's `path` parameter, because they are in separate methods. I still need to confirm the enclosing lookup method has no parameter or outer local called `path`. The other renames in the same pass, elsewhere in the project, follow the same intent. This is a pure rename, so existing tests of Sniff and the executable lookup should pass unchanged, with the quote trimming and the under-4-bytes Unknown result kept as they are.